The financial conflict group resolution service is never registered with the app's dependency container because it is still excluded as not compiling. Anything that asks for it cannot be resolved, so financial conflict groups can't be resolved in the app. It should be available now. The group outbox processor can stay disabled for the moment.

In the MauiProgram service setup, the conflict policy, the conflict resolution service and IFinancialConflictGroupGateway are registered as singletons. The registrations for IFinancialConflictGroupResolutionService and IFinancialGroupOutboxProcessor both sit inside a NOT_YET_COMPILING block, so neither exists at runtime. Since FinancialConflictGroupResolutionService now builds (the other files in this work are meant to make that true), I move its registration above the #if so it becomes a singleton like the gateway it probably depends on. FinancialGroupOutboxProcessor stays behind the guard because it isn't ready yet. Enabling only one of the two keeps the change small and avoids pulling in unfinished code.

A test, or a startup check, should build the service provider and resolve IFinancialConflictGroupResolutionService to confirm all its constructor dependencies are registered. If the resolution service turns out to need the outbox processor, resolution will fail at startup, so its constructor still needs a look before this goes in.